A centring picture box does not centre itself when it is first placed in a parent. It only moves after the parent resizes, the control moves or resizes, or a centring flag changes. Until then it sits at its designed location. It should be centred as soon as it joins a parent.

In OnParentChanged the control compares the cached _parent with Parent. When they differ, it unhooks the old parent's Resize event and hooks the new one through HookParent. The comment states outright that joining only hooks Resize and leaves positioning to the next resize, move or flag change. So a control added to an already-sized form stays off-centre until something else happens. The fix is to call RepositionInParent inside the same branch, after the hook. That keeps the existing guard against double subscription, and the call runs only when the parent actually changes.

The call also runs when the new Parent is null. RepositionInParent probably has to tolerate that; I still need to check. It probably skips design time too, as the header says. I'll update the header and the inline comment. The sibling centring controls get the same one-line call. A test should add the control to a sized parent with a flag on and check that it is centred straight away.